Scene 0 of the build is meant to be the main menu, but it shows no menu. The game starts a delivery route at once, as it does in the game scene, and the menu button art that is already loaded is never drawn. The first scene needs a real title screen with Play, Continue, Settings and Quit buttons that work. The in-game HUD also gives no sign of how many pizzas are left for the current order, so players can't plan a delivery. That count should appear under the order card whenever an order is active.

Today `Start` in `GameManager` sets the loading cover and calls `StartRoute()` unconditionally, so whichever scene holds the manager begins a route straight away. The `OnGUI` switch on `State` handles dialog and the in-game states but has no branch for a menu. `LoadMenu` already fills `menuBtn` with normal, hover and pressed textures for the four button keys, but nothing draws them. The project boots into scene 0, and that scene also holds a single GameManager object, so it behaves like a game scene with no way to choose anything.

I want to keep one manager class for both scenes, not split off a separate menu component. The host setup builds a GameManager for every scene index, and the manager already owns the menu textures, the HUD helpers and `Settings` access. The split happens at two points. In `Start` I skip `StartRoute()` when the active scene's build index is 0. In `OnGUI` I add a `GState.Menu` case that draws the menu. I still need to check that `State` actually begins as Menu in scene 0, and that something counts `menuNoteTimer` down each frame. If either is missing, the menu never appears or the note never fades.

The menu draws `menuBg` scaled to crop across the UI width and 720 tall, then the logo, then the dancing pizza in the lower right. Each art piece has a plain fallback: a dark tinted box for the background and a large cream "MOON SLICE" title for the logo. That way a build without the textures still works. Each button draws its texture by state: pressed while the left mouse button is held over it, hover otherwise, and normal when the pointer is elsewhere. A missing hover or pressed texture falls back to the normal one. If there is no texture at all, the button falls back to `HudUi.Button` with its title. A textured button reports a click on a left MouseDown inside its rect and consumes that event, so a button placed below it can't also fire. Play loads scene 1. Continue shows a short note that there are no saves, with the alpha tied to the remaining timer. Settings switches to a sub-view. Quit calls `Application.Quit()`.

The settings sub-view reuses `Settings.DrawPanel` over a holo frame and adds a Back button, and it returns early so the main buttons are not drawn underneath. One interaction matters here. The slider swallows MouseUp, so a save that waits for MouseUp plus "touched" would never fire from the menu. `Settings` therefore has to save on release in its own way, and that change goes with this one.

For the HUD, I add a pizza counter just below the order card at the same left margin. It shows `PizzaLeft` out of 3 and appears only while `seg.order` is non-null, so it disappears between orders instead of showing a stale count. The score, progress bar and pause button keep their positions.

A test through the typed-input host should cover these. Booting into scene 0 and printing should show the menu and no route. Clicking Play should make the active scene become "Game". Clicking Continue should show the no-saves note, and after waiting it should be gone. Clicking Settings should show the panel, and Back should return to the buttons. Clicking Quit should end with the game quitting. In scene 1, the pizza counter should appear only while an order is active.